The cockpit's camera switching still toggles the camera on the video object that GameManager exposes, not on the WebRTC player the loader holds, so showing the ground camera or the switched feed can act on the wrong view. The flat-screen cockpit also isn't made available to the performance toggles, unlike the map, right panel and other cockpit parts. Both should work.

Right now the loader's toggle paths, the one that hides the active feed when GroundCameraSwitchButton.isEnable is set, the one that shows the ground camera, and ShowSwitchedPlayer, all reach the switched feed through GameManager.videoMediaPlayer and its LiveVideoScreens.cameraObject. The switched stream is now the WebRTC player that CockpitLoader keeps in its webRTCPlayer field. So I want all three spots to use that field directly instead of the GameManager one. Going through the field keeps the ground-camera and switched-feed choices tied to the same object this loader manages. The ground-camera branches in the two show methods already guard against a null groundCameraPlayer. The webRTCPlayer calls have no such guard, so I need to confirm the field is always assigned before these methods can run.

The other part is performance testing. The map, right panel, avatar base, effect manager and twitch panel are each being registered on PerformenceTest so they can be switched on and off. The cockpit screen is created here, in whichever prefab branch applies, so I'll set PerformenceTest.screenFlat to pilotcockPit right after it is instantiated and before CockpitObjectLoader.Load runs. A test should check that the ground and switched camera objects flip through webRTCPlayer, and that screenFlat points to the loaded cockpit.